The project no longer compiles: icon helpers under GalraLio.MyGym.View.UI.Icons are now members of an Icons type rather than a namespace, so every file importing them as a namespace breaks. Quest hints must still compile and still open the XShop window on the equipment category.

This daily-quest type imports GalraLio.MyGym.View.UI.Icons as a namespace. Its hint builds options with Category set to ShopItemType.Equipment and ShowEstateType from data.equipment, then dispatches WindowWithOptionsRequest with new WindowTypes.XShop(). Now that Icons is a type, a plain using directive can no longer import it. A using static directive brings in its members, so call sites that use icon helpers by short name keep compiling. Every file that imported the old namespace needs the same edit, including the quest types, reward views and shop views.

The short WindowTypes.XShop reference may no longer resolve cleanly after this reshuffle. I write it as View.UI.WindowTypes.XShop, which from inside GalraLio.MyGym resolves to GalraLio.MyGym.View. The sibling quest types, including the DailyBonus one, get the same edit. Where a file has its own symbol named View, such as the rewards view that uses strange's View, an alias is needed. A compile check, plus confirming the hint still opens XShop filtered to equipment, is enough.